The comparer that orders scroll bar annotation types by z-order has a misspelled protected virtual method: "Soring" where "Sorting" is meant. Since subclasses override this method, the typo shows up in public-facing API. It should carry the correct spelling.

The comparer's Compare method ranks two ScrollBarAnnotationType values by calling RateAnnotationTypeForSoringByZOrder on each and comparing the results. A smaller rating means a more important annotation, painted later. The behaviour is fine; only the name is misspelled. Because the method is protected virtual, it is part of the extension surface, and derived comparers override it by that name. I rename it to RateAnnotationTypeForSortingByZOrder and update both call sites in Compare. The body and the ratings stay the same, so ordering does not change.

Renaming a virtual member breaks any subclass that overrides the old name. Those overrides would fail to compile because of the override keyword, so I still need to search the project for overrides or references to the old spelling and update them. I could keep the old name as an obsolete forwarding method, but that would mean two virtual hooks, and it would be unclear which one subclasses should override. A test should only confirm that Compare ranks annotation types the same as before.